When a user draws a new picture in the resource manager and saves it under a name, the image should appear in the Bilder folder next to the existing ones. On systems where the path separator is not a backslash, the save path is assembled with hard-coded backslashes, so the picture does not land in the Bilder folder. The resource manager should list, draw-and-save, and delete pictures correctly, and a test should cover that workflow.

Right now Ressourcenmanager opens VokabelPaint. If the user confirms, it asks for a name through InPut and calls vp.Image.Save with Form1.Dir concatenated with "\VocTrainor\Bilder\", the name and ".png". The backslashes are literal. On a platform whose separator is "/", that string is a single odd filename, not a path into the Bilder folder. The picture then goes somewhere else or the save fails, and Laden never finds it. The smallest fix is to keep the concatenation and replace every backslash with IO.Path.DirectorySeparatorChar before saving. Rewriting the call with Path.Combine would be tidier. I'm choosing the replace form because it matches the existing string style. It stays a no-op on Windows, since the separator there is already a backslash. Other places that build paths under Form1.Dir with backslashes probably need the same look, and listing and deleting should be checked too.

The new test, Ressourcenmanager_ListetZeichnetUndLöschtBilder, seeds Bilder/Haus.png and checks that the ListView shows it. It opens the paint dialog through VtLinkLabel2, drags the mouse from (10,10) to (60,60), confirms, and names the picture "Baum". After that it expects Baum.png and Haus.png in the list and a black pixel at (35,35) in the saved file. That pixel shows the stroke really was written to the right place. Finally it selects Haus.png, presses Delete, and asserts that only Baum.png remains listed and that the Haus.png file is gone from disk.